The comment and article calls (fetching comments, listing articles, posting a reply) are meant to retry a failed POST up to the count of 4 given to the retry helper. They do not really do that. The POST is started once before the helper sees it, so a later attempt cannot send the request again and only the first result comes back. Over flaky mobile connections these calls should send a fresh request on each attempt, so that a short network drop does not end in an error for the user.

Each call here builds its form body and then passes `HttpClientProvider.GetSharedClient().PostAsync(...)` straight into `HttpClientProvider.RetryAsync` with a count of 4. The argument is evaluated at the call site, so the helper receives a task that is already running or done. Whatever the helper does on failure, it only holds that one task. Awaiting it again gives back the same fault or the same response, and nothing is sent a second time. The retry count does nothing.

My fix is for the helper to take a delegate that starts a new request, so each call site becomes a lambda around the same `PostAsync` call. I prefer that to keeping the task parameter and adding an overload next to it. An overload would leave the broken form compiling, and it would still be easy to use by mistake. Changing the parameter to a factory means every caller has to be updated, and I still need to check that the helper calls the factory once per attempt and does not cache the first task. The other callers change along with this one. Where a caller sends an `HttpRequestMessage`, the message also has to be built inside the factory, because a message can be sent only once. That is not needed here, because `PostAsync` builds its own message on each call. The same `formData` object is reused across attempts, so I still need to confirm the client does not dispose or consume it after the first send. If it does, the later attempts would fail.

A test should use a fake handler that fails a set number of times and then succeeds, and count how many requests reach it. It should show that each attempt sends a new request with the same form fields. It should also show that the helper stops at the limit its count of 4 sets, and that the successful response is what the call then reads and parses.